Tips and other game messages are sent and subscribed under several separate event-id schemes. Some code casts an `EventCode` value to int, some uses `MesNoti`, and some uses `FortuneEvent`. A tip raised by one part of the game only reaches a listener registered under the same scheme, so messages can go missing silently, and adding a new event means guessing which scheme to follow. Every sender and listener should use one shared set of event identifiers, so that tips such as the name and ID-card validation messages reliably reach the panel that displays them.

This file validates the name and ID-card inputs. On each failure it builds a `Notification` from `(int)EventCode.ShowTips`, sets a "Tips" string and sends it. After the ID-card check passes, it sends the adult/minor message from `GetUserState` the same way. The main panel registers its `ShowTips` handler, and the quiz and grid code send and register their own messages, each through whichever id scheme it happened to pick. Some already use `FortuneEvent`, which is the direction this consolidation takes. The cause is those coexisting id sources. A cast enum and a separate constants class only line up if their numbers match by chance.

I am moving every call site to `FortuneEvent` rather than keeping `EventCode` or `MesNoti`. `FortuneEvent` is already in use for the newer notifications such as `SpliceCountChange` and `MaxUpgrade`, and it needs no int cast. Here that means replacing all six constructions, the five failure tips plus `notify2`, with `FortuneEvent.ShowTips`. The validation logic and messages stay as they are. The listener side has to switch in the same pass: `ShowTips` and the item-change handler on the main panel, the quiz tips, and the grid manager's placement, upgrade, container, add and remove handlers. Otherwise a sender and its receiver end up on different ids. Some names map to differently named members, such as `SaveEntityInfo` to `gridIdChange` and `PanelMask` to `buy`. Those pairings still need a check against whatever currently listens for them.

A test should confirm that an empty name, a non-Chinese name, a single-character name, an empty ID and an invalid ID each deliver exactly one tip to the `ShowTips` handler. A valid ID should deliver the `GetUserState` message once.